When a session has a family, subfamily, dealer, current dealer, team leader, introducer or relationship filter set, the transfer query returns no clients. Choosing two families, for example, should bring back the clients of either family. Instead the criteria demand that one row match every selected code at once, and on top of that a branch code of '00'. Users who pick more than one code, or any code at all, get an empty result. The filter should return rows whose chosen column matches any of the selected codes. The rest of the query should stay as it is.

The dealer criteria block runs only when one of the filter flags on loLdcommon equals 1. It seeds lcDealerscriteria with " and branch_code in ('00') ". It then loops over gaSubbranchcode. For each code it adds " and <column> = :pSubbranchcodeN ", where the column comes from the first set flag in the order the comment gives. Each value goes in as an OracleParameter. So the fragment joins every code with AND on the same column, and it also pins branch_code to '00'. With two or more codes no row can match, because family_code cannot equal two values at once. Even with a single code, the '00' branch restriction probably shuts out real data. The comment also says each code is "matched against" the column, which leaves the intent unclear. What users want is a match on any of the codes.

My fix turns the fragment into one parenthesised disjunction. I seed it with " and (1=2 ", add " or <column> = :pSubbranchcodeN " for each code, and close the parenthesis after the loop. The parentheses matter. Without them, a bare OR chain would bind looser than the ANDs in the surrounding WHERE clause and leak rows past the other conditions. Seeding with the false term 1=2 means I don't have to treat the first code differently to avoid a leading "or". An alternative is an IN list of bind variables. But the loop already builds one named parameter per code through a per-column if/else chain, so swapping the connective keeps the change small. The branch_code '00' placeholder goes away, since nothing in the filter's purpose explains it. I will update the comment to say the codes are ORed.

Inside the loop there is a block guarded by `i + 1 <= gaSubbranchcode.Length - 1`, which runs for every code but the last. I still need to check what it appends. If it adds its own connective or anything between codes, the OR form could produce broken SQL. The closing parenthesis must go after the loop ends and still inside the flag check. That way it balances the opener only on the path that emits it.

Edge cases: if gaSubbranchcode is empty while a flag is set, the fragment becomes "and (1=2 )". That returns nothing. It is a clear outcome and valid SQL, though it differs from the old fragment, which kept only the branch_code term. The gnRelationshipfilter flag lets the block run, but no branch in the chain names a relationship column. In that case the else branch falls back to dealer_code, and I am leaving that as it is. The binds stay keyed by index, so parameter names still line up with the placeholders.

The test should set up clients with distinct family codes under one HO. It then runs Ctcldefaultsqoff with gnFamilyfilter set and two family codes, and asserts the expected row count of 3 for the data the fixture builds. Under the old AND chain that count would be zero, so the test pins the OR behaviour. It should also assert that a non-null result comes back, which checks that the parentheses produce valid SQL.